The client version "1.0.20" is typed out by hand in several places: the login request, the personal-center request and the settings screen. The bind/login mode and similar options are passed as bare 0 and 1. Bumping the version means hunting down every copy, and the bare numbers hide what each mode means. The version should be defined once, and the modes should be referred to by name.

The phone screen already defines WayBind and WayLogin and uses them to toggle _objBind and _objLogin. The button-label branch right below still compares way against 0 and 1, and the login request sends the literal "1.0.20" as its version. The same literal appears in the personal-center request parameters and in the settings version label. A bump that misses one copy would make the server and the UI disagree about which build is running.

I'll read the version from ConstantUtils.Version everywhere. I'll also compare against WayBind and WayLogin, so the label logic cannot drift from the visibility logic. The named comparisons are only equivalent if WayBind is 0 and WayLogin is 1, so I need to confirm those values. Callers need the same treatment: SetupBindPanel passes BindPhoneUIs.WayBind, ContractUIs gets named privacy and contract modes, and MineItems compares RewardType against a RewardCoin constant. A test should check that both request payloads and the settings label carry the single version value, and that each mode still picks the right label.